The offcut viewer test fixture takes a machine-wide lock on a shared file in the temp folder before each test and holds it until cleanup. This slows tests down, can make a test wait for up to two minutes and then fail when another run holds the lock, and leaves a stray lock file in temp. I want the fixture to stop doing this. Each test should still set up and restore the exchange folders as it does now.

Right now the fixture's first field initializer calls LockExchangeFolder. That method opens "offcut-tests-exchange.lock" in the temp path and tries FileStream.Lock on the first byte. On an IOException it disposes the stream, sleeps 20 ms and retries until a two-minute deadline. After the deadline the exception filter no longer matches, so the IOException escapes the constructor and the test errors. Dispose releases the stream only at the very end, after the host and exchange folders have been removed or left alone based on _hostFolderExisted and _exchangeFolderExisted.

The lock is meant to stop two test runs on one machine from touching each other's exchange files. That is probably better handled by how the tests are scheduled than by a spin-wait inside every fixture. The cost is real: a blocked run stalls and then fails with an IOException that has nothing to do with the code under test. The lock file is also never deleted. I am removing the lock completely rather than shortening the timeout or adding cleanup for the file, because any variant keeps the same cross-run coupling. With the retry loop gone, the System.Threading import is no longer used, so it goes too.

The rest of Dispose stays the same: the existed-flag checks and the deletion of the host or exchange folder are untouched. Whatever runs these tests probably still needs a look to confirm it doesn't run fixtures that share ExchangeFolder in parallel. A test should pin down that constructing and disposing the fixture leaves the exchange folders as they were before and doesn't create the lock file in temp.